The test summaries in the game's test class begin with "Job 1:", "Job 2:" and "Job 4:". These are numbers from an outside list that readers of the tests cannot see. They mean nothing on their own, and they will go wrong once that list changes or is dropped. Each summary should describe only the behaviour its test checks.

Three test summaries carry a "Job N:" prefix. They sit on LoadingEnablesPartsInTurnThenAsksForTheMenuAndPlaysTheIntro, SwipesAfterTheIntroTurnTheMenuCameraToTheNextCharacter and FirstPlayShowsTheTutorialWhoseHintsMarkItShown. The numbering already skips 3, which suggests it tracks some list kept elsewhere and not this file. That makes it noise here. The rest of each sentence already says what the test covers, so the fix is just to drop the prefix and start the sentence with a capital letter. I could renumber the prefixes instead, but that would still tie the file to an outside scheme that has no place in the code.

This is a comment-only edit, so test names, attributes and assertions stay as they are, and nothing new needs testing. The other test files probably use the same "Job N:" prefixes and should get the same cleanup for consistency. That still needs a look. I also want to check that no tooling or documentation looks for these prefixes.